The component setup that prepares game objects for the test harness does not cover what the new BelnoLor start, store and scene tests and the hub guide check need. Store items and Mission 1 box triggers cannot be clicked. The select window has no game item to clone. The guide's finger images catch clicks meant for the target underneath. BelnoLor's UIRoot has no UI camera or transition manager. The store entry also assumes every "Window_Store" is the hub's own. These jobs should all run through the real windows without errors.

The Parts table is keyed by component name, not by type. That matters now because BelnoLor has classes with the same names as the hub's, probably Window_Store and certainly UIRoot. The Window_Store entry casts straight to Game.Window_Store, so a BelnoLor store window would throw. I'm switching it to an `is` pattern check, so it numbers m_StoreItems only on the hub's window. UIRoot gets the same guard: only belnolor.UIRoot gets a "UICamera" child carrying a Camera and a belnolor.TransitionManager, through the existing Child helper.

Window_Select currently calls AddComponent on m_GameItem, which assumes the field already points at an object. Rather than trust that, I build a blank "GameItem" with RectTransform, Button and GameItem using Engine.BlankPrefab. I parent it under the window without keeping world position and assign it to m_GameItem. That gives the window something real to clone. StoreItem gets a Button on its own object next to its text children. Each Image in M1Box.m_Triggers gets a Button, so the tests can press them like a player would.

For Guide, m_FingerTrans and fingerInterval carry Images that sit over the highlighted spot. With raycastTarget on, EventSystem raycasts hit the finger instead of the target. I turn raycastTarget off on both rather than move the target, since the real guide has to let the tap through. A test should click at the target's position while the guide is up and see the target's onClick fire and the guide's callback run. A click away from the target should do neither. Tests should also open BelnoLor's store and the hub store without exceptions.